The subscription renewal service still refers to enum members from an older vocabulary. Examples are statuses like FirstThreeDaysFree and Subscribed, outcomes like RenewSuccessfully and DoNotProcessCharging, and transaction and tracking types like Renew and ConversionSusbcribeSuccessful. The shared enums in TalvoLio.Data.Enums, which the workflow code is moving to, use different names. Some type names are also ambiguous between namespaces. The renewal code should use the shared names so it builds and stays consistent with the rest of the system. Renewal behaviour, reported counts and conversion tracking must not change.

The renewal job branches on several enums. SubscriptionStatus drives what happens after a successful charge. Subscribed stays a renewal. FirstThreeDaysFree or Pending becomes Subscribed, with conversion tracking logged and the first-charge outcome returned. RenewSubscriberOutcome uses DoNotProcessCharging as a sentinel meaning "checks passed, carry on". Its other values include MaximumTimeReached, GenericExceptionThrown, RenewSuccessfully and Success_firstChargeAndSubscribe. SetCheckedParameters counts MaximumTimeReached, ExecutionStoppedManuallyFromDB and RenewSuccessfully for reporting. GetActionTrackingType maps status transitions to tracking types. The VivaLaVida portal sends an MT2 notification when a free user moves to Pending.

The workflow code elsewhere now uses SubscriptionStatus.FirstWeekFree, Active, Pending and Grace. It also uses SubscriberTransactionType members such as RestoreSubscription and NewSubscription. So the old member names in this class no longer line up with the shared definitions. SubscriberTransactionType and ActionTrackingType are also probably defined in more than one imported namespace. The sibling Lorrolia files add using aliases pointing at TalvoLio.Data.Enums to remove that ambiguity. I'll do the same here for both types rather than fully qualifying every use, which would clutter the code.

This is a rename by meaning, not by spelling, so each mapping needs care. DoNotProcessCharging becomes NothingToDo, and it must keep acting as the continue-sentinel in RenewSubscriber and in the CheckUserStillSubscribed path. GenericExceptionThrown becomes Error in both catch blocks and in CheckUserStillSubscribedAndSubscriptionIsUnique. MaximumTimeReached becomes ExecutionStoppedBecauseTooLate in the time check and in the count. RenewSuccessfully becomes Success_Renew_Subscriber and Success_firstChargeAndSubscribe becomes Success_New_Subscriber. SubscriberTransactionType.Renew becomes RenewSubscription, and ChargingAction.Sms becomes SendFreeMessage for the free notification. Among the tracking types, ConversionToPendingChargingPendingForAuth becomes FirstWeekFreeToPending, ConversionSusbcribeSuccessful becomes FirstWeekFreeToActive, and ConversionFromPendingCharging becomes PendingToActive. If the count in SetCheckedParameters misses a rename, that counter silently reads zero. The same risk applies to the MT2 trigger comparison: a wrong mapping there stops the notification with no compile error.

Statuses are compared as int or byte against the stored subscription.Status. The rename is therefore only safe if FirstWeekFree, Active and the others carry the same numeric values the old members did. That needs a look in the enum definitions before I trust it. The switch in GetActionTrackingType casts to int against a byte argument, and that stays as it is. The log format string in that method should also print the new FirstWeekFree name, so logs match the code.

Other files need matching updates. These include the Lorrolia renewal classes and their outcome mappings, which are being moved to the SystemAutoCancelSubscription_* and RescheduleSubscriptionForTomorrow_* names, and the Norrodor and Eltera workflows. I'm leaving behaviour alone throughout. A few comments still mention DoNotProcessCharging and GenericExceptionThrown by their old names. I'll note them so they can be brought in line and don't mislead a reader.

Tests should pin down a few things. SetCheckedParameters should count ExecutionStoppedBecauseTooLate, ExecutionStoppedManuallyFromDB and Success_Renew_Subscriber correctly. GetActionTrackingType should return FirstWeekFreeToPending, FirstWeekFreeToActive, AuthenticationSoftNumberErrorKilledUser and PendingToActive for the listed transitions, and Error otherwise. The post-charge handling should return Success_Renew_Subscriber for Active and Success_New_Subscriber for FirstWeekFree or Pending, and set Active in both cases. The VivaLaVida FirstWeekFree-to-Pending transition should still trigger the MT2 notification lookup using RenewSubscription.